The data-type enumeration used for scale communication has several names for the same kind of data. Items appear as both "Itens" and "Mercadorias", and others come in plural and singular forms ("Fornecedores"/"Fornecedor", "Conservacoes"/"Conservacao", and so on). Different modules pick different names. The Prix scale lists items under one name while the load dispatch and the configuration screens use another, so lookups and comparisons keyed on this enum can disagree. Each data kind should have exactly one name, used the same way everywhere, including the Prix mirror-dependency and loaded-table lists.

Right now `BalancaPrix_EpelhosDependencia` and `BalancaPrix_TabelasCarregadas_Preco` build fixed lists of `TipoDadoEnum` values. Every entry in both lists for the other renamed kinds already uses the singular form: `InformacaoExtra`, `Tara`, `Fornecedor`, `InformacaoNutricional`, `Conservacao`, `Fracionador`, `Teclado`. The one exception is the items entry, which is `TipoDadoEnum.Mercadorias`. The load switch in the Fast communication code keys items on `Itens`, and the configuration form does the same. So the Prix lists name items differently from the code that actually builds the item buffer and reads the per-type options.

The root cause is the enum itself, which carries overlapping members for one concept. Any collection keyed by it, such as the `ListaOpcoesComunicacao` dictionary or these dependency lists, can silently miss a match when two modules choose different spellings. Items are the most visible case here, probably because they are the central table.

I'm settling on one canonical member per kind and moving every caller onto it: `Item` for items, plus the singular names the Prix lists already use. The other route would be to map aliases to each other at lookup time. That would keep both spellings alive, and the next person would pick either one, so it isn't worth doing. In this file the only edit is swapping `Mercadorias` for `Item` in both lists, keeping the position and all other entries as they are. The Fast load and exclusion switches, the controller's conservation and supplier limit checks, the plugin's default options dictionary and the configuration checkboxes all move to the same names at the same time.

One thing I still need to check is whether any of these enum values are persisted by name or by number, for example in stored communication options or in limits data queried through `ConsultaPorTipoDadoECodTipoBalanca`. If the retired members had different numeric values, existing saved configuration could stop matching, and the old members can only be deleted once nothing references them. A test should assert that both Prix lists contain `TipoDadoEnum.Item` and keep the same length and order as before. A build-wide check should confirm that no references to the retired names remain.